GameDataManager and TutorialManager are created at start-up and stay alive for the whole run, but the scene table does not list them as run-long objects. The automation tooling may therefore treat them as part of whatever screen is open. They should be recognised as persistent, so screen listings and lookups reflect only the real screen.

The special table in Scenes maps each scene name to the component types that belong to it. The comment on the SplashScene entry says that scene holds the objects that live for the whole run. Today that entry lists SmartBeatBehaviour, UrlReceiver, SchemeController and OuterFrame. GameDataManager and TutorialManager are probably also created in the splash scene and kept across loads, yet they are not listed. Code that uses this table to tell run-long objects from screen-specific ones would then see them as part of the current screen. Its handler listing would probably show them too. The new Screen.field lookup in Program picks the last live MonoBehaviour whose type name matches, and that is another place where clear scene ownership helps. I'm adding both types to the SplashScene entry rather than special-casing them in Program, because the table is the one place that already records scene ownership.

I still need to check that both managers really are created in SplashScene and not lazily somewhere else. I also need to find every reader of special and confirm that the SplashScene entry is treated as persistent. A test should open a non-splash scene and check that neither manager appears among that screen's handlers.